The map screen scripts are hard to read. They use `base.gameObject` and named arguments like `SetActive(value: true)` everywhere, and they have vague locals such as `component` and `num`. Some comments still assume 20 levels per island. The code should read like idiomatic Unity C# and behave the same, so that later map work is easier.

In the map node target popup, `InitMe` currently calls `base.gameObject.SetActive(value: true)` and passes `value:` to every `SetActive` call on the normal-level and boss-level target objects. Neither `base.` nor the named argument changes anything, because these classes do not hide `gameObject`, and `SetActive` takes a single bool. Writing `gameObject.SetActive(true)` is what Unity code normally looks like. The popup logic stays as it is: it shows the level text, chooses the boss or normal panel, and fills in the pop, HP and bee targets. This is purely a readability pass, so I keep it mechanical rather than restructuring the method.

The same cleanup applies to the sibling map scripts. In `MapLevelScr`, I rename `component` to `starImage` and `num` to `level` in `MapManagerScr`. I also collapse the null-then-assign of `mapLevelPageScr` into one line. I drop the unused `MapNodeLevelClosedScr` local but still open the popup. I correct the worked examples in the comments to 10 levels per island. Behaviour should not change, so a quick check is enough: boss and normal popups still toggle correctly, and map pages still show the right levels and stars.